Screenshots of the form come out wrong whenever the window is not sitting at the top-left corner of the screen. Instead of the form, they show whatever is in the top-left area of the screen at the form's size. The capture should always show the form itself, wherever it is placed on screen.

Right now the capture calls CopyFromScreen with this.ClientRectangle.X and this.ClientRectangle.Y as the source point. CopyFromScreen wants screen coordinates, but ClientRectangle is in client coordinates and its X and Y are normally 0. So the code always grabs a Width by Height block starting at screen origin. It only looks right by accident while the form happens to sit at 0,0. The fix is to start the copy at the form's screen position, this.Left and this.Top. Those match the Width and Height already used for the bitmap and the Size, so the captured region is the whole window including its border.

I could map the client area with PointToScreen instead, but then the size would need to change to ClientSize as well. Keeping the full window bounds is the smaller change. The same mistaken call appears in the other screenshot paths, so I'll change those too. One thing to keep in mind: with a second monitor placed to the left of or above the primary, Left and Top can be negative, and that is still a valid screen coordinate. A test should move the form to a non-zero position and check that the image matches the form rather than the screen's corner.